The Bluetooth connection type mixes overlapping names (client, server, device, secure, insecure), so callers choose different values for the same situation. When the app connects to a device it should say so one way, and a port waiting for a sensor another way. Status text and discoverability checks depend on this.

Right now this survey device's Port getter lazily builds a BluetoothPort from the converted Address and Channel with BluetoothConnectionType.Client. Elsewhere the same intent appears as Device or Secure, and the waiting-for-sensor case appears as Server or Insecure. I am collapsing these into two values that name the direction: Outgoing when we open the link and Incoming when the sensor does. Here the app dials the receiver, so the lazy port becomes Outgoing. The setter, the Image property and the Driver property stay as they are.

Every user of the old names has to move over, or the build breaks. That covers the antenna search that replaces the port, the measurement discovery that picks a type from SensorInitiatesConnection, and the status and discoverability checks that compared against Server and now compare against Incoming. A test should check that the lazily created Port reports Outgoing. It should also check that the "waiting for connect" text happens only for an open Incoming port, and the discoverable call only for an Incoming port. An Outgoing port that is not connected should still show not connected.